Several emitter messages sent from the apoptosis wander-cell controller do not reach their handlers properly. The spawn-count and surface-amount values go out as fractional numbers, though the emitter handlers probably take whole counts. The regulated emitter's pause message is sent with a lowercase name that probably matches no handler. As a result, spawn counts may not follow the slider and nutrient buffer, and pausing may not fully stop the regulated emitter. These messages should arrive with values their handlers accept, so the slider, buffer and pause all take effect.

The controller drives its emitters entirely through SendMessage. Around the OPEN_HOLE state, the stay phases and the capsulation logic, it computes `val` from the slider as `(100 - slider) * 0.01f` and sends `SetNumSimultanousPacmans` with 20, 6 or 10 times that value, all as floats. The lysin spawns to `ToKapillareEmitter` go out as `maxSpawnLysin * microNutrient`. The buffer update sends `SetNumSimultanousSpawnsMicronutrient`, `SetOnSurfaceControlAmount` and `SetNumSimultanousSpawnsLysin`, also as floats. In the pause block, the regulated emitter gets both `setPause` and `makePause`.

These names all read as counts of simultaneous spawns, so the receiving methods probably take an int. I still need to check their signatures. SendMessage matches by name and then has to fit the argument to the parameter type. A boxed float handed to an int parameter probably fails at call time, either with a logged error or a silently skipped call. Either way the count never changes, and the emitters keep whatever count they started with. `makePause` is a separate problem. Method lookup is case-sensitive, and the handler is most likely named `MakePause`. With the default receiver requirement, the lowercase name would produce a "no receiver" error every time pause toggles, and that part of the pause would never happen.

The fix belongs on the sending side. I want each count converted to an int before it goes into SendMessage, and the pause message to use the correct casing. The alternative is to change the handlers to take floats. That would touch emitter scripts that other controllers probably also call, and it would spread fractional spawn counts through code that treats them as whole numbers. Converting here keeps the change inside this controller.

For the conversion I prefer `Mathf.RoundToInt` over an `(int)` cast. A cast truncates toward zero, so 20 × 0.49 would give 9 instead of 10, and every step of the slider would be slightly under-counted. Rounding tracks the intended value more closely. One edge case is that small products now round to zero. With the 6× multiplier, a slider near 100 gives zero pacmans, and the earlier float would have been a small fraction anyway. Another is that RoundToInt sends exact halves to the even neighbour. That is acceptable for spawn counts. For `SetOnSurfaceControlAmount`, the rounding has to wrap the whole conditional, so the `death` branch sends 0 as an int, the same type as the lerp branch. I also need to check that its handler really takes an int and not a float. If it takes a float, rounding would be wrong for it.

`SetSpawnAngle` and `SetCollisionInvertedRange` are clearly real-valued, 179.9 and 1.05, and should stay floats. The `setPause` and `LysinSetPause` calls already pass a bool. I should check that `MakePause` on the regulated emitter takes a bool, and search the project for other callers that still send these counts as floats or use the lowercase pause name.

To test this, I run the scene in play mode and move the slider from 0 to 100 through each state: the opening of the hole, the stay phases and capsulation. The console should show no SendMessage errors, and the emitters' simultaneous-spawn counts should match the rounded products. The micronutrient and lysin counts should follow the buffer value. Toggling pause should stop the regulated emitter without a missing-receiver error. In the death case, the surface control amount should be 0.